The HTML editor control breaks in a few everyday cases. A page loaded into it is sometimes not editable, so the toolbar commands do nothing useful. Clicking a toolbar button, or reading the Source property, before any page has loaded throws instead of doing nothing or returning empty text. Picking a custom colour in the font dialog does not colour the text, because the value is not one HTML understands. The control should make every loaded page editable, stay quiet while nothing is loaded, and apply any colour the user picks, named or not.

When the editor loads a file, the current code calls axMain.Navigate2 and then at once reads axMain.Document and sets designMode to "On". Navigation in the web browser control is asynchronous, so at that point Document is probably still the old page, or null on the first load. Design mode then lands on the wrong document, or the cast object is null and the call throws into the catch that shows a MessageBox. The new page loads afterwards, not in design mode, and execCommand calls from the toolbar have nothing editable to act on.

The sound fix is to wait for the browser to report that the page has loaded. I'll hook axMain.DocumentComplete in the designer's InitializeComponent, next to the other axMain settings, and move the designMode assignment into an axMain_DocumentComplete handler. A short comment where Navigate2 is called will say that design mode is set later, so nobody puts the assignment back. Polling ReadyState after Navigate2 would also work, but it blocks the UI thread and pumps messages by hand, while the event is what the control provides for this. DocumentComplete can fire more than once, for example for frames. Setting designMode on the top-level document each time is harmless, so I won't filter on e.pDisp.

Two other paths assume a document exists. The toolbar's button-click handler casts axMain.Document and calls execCommand on it, and the Source getter reads doc.documentElement.innerHTML. Before anything has loaded, Document is null, so both throw. I'll make the button handler run nothing when doc is null, using the same check that already skips buttons with an empty Tag, and have the getter return string.Empty. The font branch passes fntMain.Color.Name to "ForeColor". For a known colour that is a name such as Red, which works, but for a custom colour Name is bare ARGB hex with no '#', which MSHTML ignores. ColorTranslator.ToHtml returns the name for named colours and #RRGGBB otherwise, which is what HTML reads.

The test should click a toolbar button on a fresh editor and expect no exception. It should switch to the source tab and expect empty text. After a page has loaded, it should check that Bold applies and that designMode reads "On". It should then set the font dialog colour to something like 0x123456, run the font button, and expect ForeColor to read back as "#123456". The font dialog is modal, so the test helper that answers message boxes also has to answer common dialogs, or the test will hang on it.